The code that asks the server for AI-suggested material costs and markups on estimate detail pages uses meaningless local names: `options6756` for the JSON serializer settings, and `csord3` for the request, whether it is a cost or a markup request. Related screens have the same problem, with names like `csord3m`, `response3m`, `kjl` and `news555`. A reader cannot tell what each value is without tracing it. I want these locals to have names that say what they hold, consistently across the estimate pages. Nothing the pages send, receive or show should change.

This file calls the AI suggestion endpoints in three places. One builds an `aiMatCost` from the item's `Description` and `UnitofMeasureID` and posts it to "/GetAISuggestedCostPara2". Another does the same with `aiMatMarkup` against "/GetAISuggestedMarkupPara2" for a single item. The third repeats the markup call inside a `foreach` over `QuoteItemsGridData`. Each place builds its own `JsonSerializerOptions` with `PropertyNameCaseInsensitive = false`, `ReferenceHandler.Preserve` and `MaxDepth = 128`. It then sends the request with `PostAsJsonAsync` and reads the reply with `ReadFromJsonAsync` using those same options.

The problem is readability, not behaviour. `options6756` and `csord3` carry no meaning, and `csord3` names an `aiMatCost` in one method and an `aiMatMarkup` in another. A reader skimming the markup path could mistake it for the cost path. I will name the locals after their role: `costJsonOptions` and `costRequest` where the cost is fetched, and `markupJsonOptions` and `markupRequest` in both markup paths. Using the same pair of names everywhere a markup is requested makes the three blocks easy to compare.

The code itself suggests a bigger cleanup. The options block is identical in every place, so it could become one shared field, and the post-then-read sequence could become a helper. The repeated `new CancellationToken()` reassignments are also pointless. I am not doing any of that now. A shared options instance changes object lifetimes, a helper changes how failures surface to each caller, and either would turn a rename into a behaviour review. Keeping this to renames means every endpoint string, options value and call order stays exactly as it is. Folding the duplication is worth doing as a separate step.

On scoping: each renamed local lives inside its own method or loop body. In the loop, the options and request are still declared inside the `foreach`, so a fresh instance is built per item, as before. I need to confirm that no enclosing scope already declares `costRequest`, `markupRequest`, `costJsonOptions` or `markupJsonOptions`, because C# rejects a local that shadows another in an enclosing scope. If one exists, the build will say so.

The same naming goes into the related files so the estimate pages read alike. There, `csord3m` becomes `markupRequest`, `options6756m` becomes `markupJsonOptions`, and `response3m` becomes `markupResponse`. `kjl` becomes `percentBase`, since it is the 100 in the tax-extraction arithmetic. `news555` becomes `amountText`, since it is the currency-stripped total before `Convert.ToDecimal`. One of those files builds both a cost and a markup request in the same block, so there the distinct cost and markup names also prevent two locals from colliding. The existing comments near these spots describe behaviour rather than variable names, so they should still hold, but I will reread them.

Since nothing observable should move, the main check is that the solution compiles. Beyond that, a useful test would fix the request body serialized for an `aiMatCost` and an `aiMatMarkup` with these options, and the endpoint paths used. It would also cover the tax-extraction result for a known cost and rate, for example cost 115 at rate 15 giving 100, as the comment states. Those outputs should be the same before and after the rename.